Nothing tests what happens to the level when the bird crashes after a checkpoint has been activated. A crash should cost a life, move the team back to the checkpoint and return to aiming. The level there should be rebuilt as it was: the chunk holding the checkpoint and the ones after it should have the same prefabs at the same positions, with their fighter pigs spawned fresh. Regressions in chunk streaming or spawning after a crash would go unnoticed today. A test should cover this without breaking the existing level-determinism tests that compare chunk name lists.

Today `BuildLevel(int levelId)` does everything at once. It resets the engine host and builds a chunk catalogue with one double-length start chunk and three pathway chunks of each length. It dispatches `StartGame`, creates a `ChunkManager` with `ViewMinLength` fixed at 6000, waits up to 100 frames for `TeamArea`, and returns "prefab@z" strings for every child of the manager. The pathway chunks hold no spawn points and the scene gets no prefab listing, so nothing is ever spawned. The caller also never gets the manager, so a test cannot drive the bird or inspect chunks afterwards.

For a crash test I need the manager itself, a view length short enough that chunks behind the bird get dropped, and real enemies on the pathways. I'll split the helper. A builder takes a level id and a view length and returns the `ChunkManager`. A small function turns a manager into the name list. The old `BuildLevel(int)` signature stays as a wrapper that resets the host and calls the builder with 6000, so the existing determinism test keeps its behaviour. I prefer this to a second, near-copy builder because both tests should run against the same catalogue. The local `Add` helper will return the created GameObject, which lets me attach the slingshot anchor and the spawn roots directly instead of digging the start chunk back out of the dictionaries.

Each pathway chunk gets a `SpawnRoot` with two `BaseSpawnPoint`s of type `FighterPig`, weight 1 and `IgnoreBounds` set, placed at distinct local positions. A `PrefabListing` maps `FighterPig` to an inactive prefab carrying a `FighterPig` component, and that listing is assigned to the store. That gives a known count, two pigs per chunk, to assert on after the rebuild. The extra spawning probably makes setup slower, so I'll raise the wait for `TeamArea` from 100 to 200 frames. The name list will skip inactive children. Dropped chunks may linger as inactive children, probably pooled, and they must not appear in the determinism comparison.

The new test builds level 5 with a view length of 1500, selects a red and a blue bird for the two sling spots and fires the red one. It moves the bird to z 2600, runs some frames and records each child's prefab name keyed by its local z. Then it activates a checkpoint at z 2000, moves the bird to 3400, runs frames and records again. I record across both passes because chunks behind the bird disappear as it advances. Before the crash I check that at least one pig has a non-null `Clock`, so I know pigs were actually live.

After `ProcessCrash`, the test should pin down several things. `CurrentLives` is 1, and `TeamArea` sits exactly at the checkpoint. The state reaches `Aiming` within 200 frames. `CurrentChunk` spans z 2000, meaning its start is at or before 2000 and start plus `Length` is past it. Every child of the manager carries the prefab that was recorded at that z. The current chunk holds exactly two `FighterPig`s, which catches both lost spawns and duplicated ones left over from before the crash.

One subtlety is that the lookup by z throws if the rebuild produces a chunk at a position never recorded. That is intended, since it means the layout changed. Float keys are safe here because positions come from summed chunk lengths and should match exactly. The new test doesn't reset the host itself. I still need to confirm whether `UnityMain.Run` gives it a clean scene, or whether it should call reset first.